The 100% share split across the five machine-type boxes (ms, yb, cy, fd, fc) is worked out in two places with different code. This form and TradingAP's even split should share one rule, so the defaults cannot drift apart: an even split over usable boxes, remainder to the first.

This routine currently walks the boxes backwards from index 4 to 0. It keeps a count of remaining kinds and a running Rest. Each box with a nonzero count gets 100 \ the number of kinds. The last one reached, which is the first usable box, takes whatever is left. Boxes with a zero count get 0. TradingAP.EvenShares reaches the same numbers differently: it gives every enabled box the integer share, then hands the first box 100 minus the others. As far as I can tell, both give the remainder to the first usable box. The problem is the duplicated, harder-to-read backward loop, which could silently diverge from the other form.

I'll move the even-split logic into the shared module, keyed on Enabled, and call it from both places. Here I set Enabled and the note label first. I reset every box to 0, then call the helper, so disabled boxes keep 0. The helper relies on Enabled already being set. When no type has machines, the helper exits and everything stays 0.

A test should pin down three cases. With all counts zero, every box reads 0. With three types, the first enabled box gets 34 and the others 33. Both forms should produce identical results for the same counts.